When I load a participant list in which some people have no device ID yet and then give one of them a clicker in the registration tool, closing the tool leaves that person in the session list twice: the original entry with no ID, and a second copy carrying the new ID. The list should keep each person once, in their original place, with the claimed ID filled in, while people who already had IDs stay as they were. Otherwise every registration session grows the roster with duplicates, and responses and names no longer line up with a single entry per person.

When the registration tool closes, its result is folded back into the session's list by MergeParticipantList. For each incoming participant, that method looks up an existing one with Participants(oPart.DeviceID). If it finds none, it creates a new TPParticipant, adds it and registers the ID. A person who had no ID before and now has "5" is not found under "5", so a fresh object is appended and the blank original stays behind. That is the duplicate. The lookup key is the only notion of identity, and a freshly claimed ID can never match it.

I want to keep the ID lookup as the first choice, since it preserves objects and responses for people who already had IDs. When that misses, I fall back to an existing participant whose device ID is blank and whose header values all match the incoming one, ignoring the "Device ID" header. If that one is blank and the incoming ID is not, it takes the ID through AssignDeviceID. I still need to check that this registers the ID the way RegisterDeviceID does for new entries. Matching on the remaining headers is the only identity I have for an unregistered person. If two blank entries share every header value, the first one is picked. That is probably acceptable, because they are indistinguishable anyway. Incoming participants that are still blank probably also land on their existing match instead of being appended. The doc comment on the method should describe the new rule.

For the test, the Browse helper should take device IDs, some of them empty, and generate names P0, P1 and so on, so that blank IDs are possible. The existing test then passes empty IDs and expects "P1". The new test loads "", "", "7", sets device "05" for the second person and closes the tool. It asserts that the IDs come out exactly "", "5", "7", in order and with no extra entry, and that participant "5" is P1.